The header-row search, column lookup and number cleaning used when reading a carrier's load file live as private helpers inside frmModifyOrder. Other forms now need the same behaviour, for example a daily-updates screen that maps pasted columns onto the load file's headers. These rules should be shared, so every form reads load files the same way without keeping copies that drift apart.

Right now frmModifyOrder holds FindHeaderRow, FindColumn and CleanNumber as Private functions. FindHeaderRow scans column A of rows 1 to 25 for "Del" or "Order" and returns 0 on a miss. FindColumn does a case-insensitive substring match over 60 columns and falls back to column 1. CleanNumber returns "0" for Nothing or blank input, and otherwise keeps only the digits. The new daily-updates form needs FindHeaderRow, and other forms probably need the rest, but Private scope blocks that. Copying them would let the quirks, such as the column-1 fallback or "abc" giving "", drift between forms.

So I am moving them unchanged into a public module with the other load-file helpers, and deleting them from the form. Calls inside frmModifyOrder should still resolve to the module functions without qualification. I still need to check that no other form defines its own private copy that would now shadow or conflict with the module. Tests should pin down the existing behaviour exactly: no header found gives 0, the fallback to column 1, and CleanNumber("L-102") giving "102", "abc" giving "", and blank giving "0".